In the EHP benefit maintenance screen, changing the number of children, or the related handler below it, can crash when no temporary quote is available. These handlers should quietly do nothing when the quote is missing, as their early-return logic already intends.

Right now both handlers call GetTempQuote(out currQuote) and then immediately pass currQuote to GetCurrentBenefitDetail. Only after that do they check `currQuote == null || currentBenefitDetail == null || results.HasError` and return early. If GetTempQuote leaves currQuote null, GetCurrentBenefitDetail probably dereferences it and throws before the guard runs. So the guard, which the comments say is meant to cover a missing quote, never gets the chance to. The smallest fix is to skip GetCurrentBenefitDetail when currQuote is null and use null for the detail. The existing guard then returns as before. I could move the guard to run before the detail lookup, but that splits one check into two, so I prefer the conditional assignment.

The same pattern appears in OnNumberOfChildrenChange and in the handler whose comment refers to it, so both need the fix. A test should give a null temp quote to each handler and check that it returns without throwing, with no errors shown.